When both lost-block rolls pick the same box in a row, the clickable-box count is decremented twice for one missing box, so the count no longer matches the row. Also, after reborn the character's rotation is reset to an invalid value. Both should end up consistent.

When the level-2 lost roll passes, the row-building code picks a random index j from 0 to 2. It deactivates that box and decrements CountCanClick whenever st.stateObj[j].gameObject is non-null. That check is always true for a box the level-1 roll has already hidden, so the same box is counted as lost twice and CountCanClick drifts below the real number of active boxes. I gate the second removal on CanClick[j] as well. A repeat pick then leaves the row alone, and the row simply has one missing box instead of two. I prefer this over re-rolling j, because it keeps the odds as they are. The row-odds test at lost rates of 100/100 must now accept either one or two missing boxes, with the item layout depending on which case occurs. It should also check that isCkilck matches activeSelf.

The reborn path sets the anim transform's rotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, and probably gives undefined orientation. Quaternion.identity is the intended upright reset.